The item loading code in ItemManager is more verbose than it needs to be. The item and potion loops declare every local at the top of the loop body and assign it a few lines later. The sprite-loading helpers and the quest-update loop also create single-use temporaries that make the code harder to scan. I'd like this tidied so each value is declared where it gets its value, with no pointless intermediates. Loading, sprite lookup and quest updates must behave exactly as before. This is a readability cleanup that makes the file easier to maintain, not a behaviour change.

Both XML loops in ItemManager follow the same pattern. For items, they declare _name, _price and _dialogue uninitialised at the top of the foreach. For potions, they do the same and also declare _type and _modifier. Each one is then assigned from RetrieveValue, int.Parse or node.InnerText a few lines further down before being passed to CreateItem or CreatePotion. CreateItem and CreatePotion each build a spritePath string that is used once, in Resources.Load<Sprite>. The loop that notifies QuestManager copies item.Key into itemName just to pass it to UpdateQuest. None of these intermediates carry meaning beyond the expression they hold.

I'll declare each local at its point of assignment, with its explicit type. I'll also inline the single-use spritePath and itemName values straight into the calls. Removing the variables entirely and pushing every RetrieveValue call into the CreateItem and CreatePotion argument lists would also work. But the named locals document which attribute maps to which constructor parameter, and the existing comments about int.Parse and InnerText sit next to specific assignments. So keeping named locals, just declared where they are assigned, reads better. The same tidy-up is worth applying in the related managers that use this declare-then-assign style, such as QuestManager's loader.

Evaluation order and every value passed stay the same. RetrieveValue is still called in the same sequence for name, price and type, and node.InnerText is still the dialogue. The sprite path is still "Sprites/" followed by the item's itemName. UpdateQuest still receives item.Key with true, and only when item.Value is greater than 0. The int.Parse calls on price and modifier are not touched here. A missing or non-numeric attribute still throws at the same point in the loop, so this cleanup makes no claim about parsing robustness.

Since the intent is no behavioural difference, a test should load a representative items/potions XML and check the results. masterItemList should hold the same entries in the same order, with matching names, prices, messages, potion types and modifiers. Each entry should get the sprite resolved from "Sprites/" plus its name. A second check should confirm that UpdateQuest is called only for inventory keys whose value is above zero.